The test harness starts the example's loopback web services on the fixed default port. When two test runs happen at once, or something else already holds that port, the services clash or tests reach the wrong server. Each test run should bring up its own services on a port nothing else is using, and the world's IP and country check URLs should point there.

Today Play.Start loads the data and, the first time only, calls Scenes.StartServices(Data), which listens on the constant Scenes.Port. The seeded config's ipcheck_url and countrycheck_url presumably name that same port, so everything assumes one fixed number. Running suites in parallel, or on a machine where the port is taken, breaks this. I plan to swap the servicesStarted flag for a static port. On the first call I open a TcpListener on loopback port 0, read the port the OS assigns, stop the listener, and pass that port to StartServices, which takes a port argument that defaults to Port so other callers keep working.

The config URLs also have to follow the new port. I wrap the edit callback given to LoadData so it rewrites ":" + Scenes.Port + "/" to the chosen port in those two keys before the caller's edit runs. The caller can still override them afterwards. The StartServices change also moves the vimeo URL map, since it uses LocalWebServices.BaseUrl, though that is worth a check. Releasing the probe port and binding it again leaves a small race window. A test should pin down that a flow hitting these services, such as MenuTests signing in and reaching the World, passes on the random port.